Several test classes that drive the Windows Forms screens each carry their own private copy of the same small reflection helper for reading a form's non-public control fields, such as buttons, text boxes, combo boxes and grids. The copies have already drifted: one takes a Form, another takes any object. The parameters screen tests should stop carrying their own copy and use a single shared helper instead. Future fixes to how controls are located then land in one place. Test behaviour must stay exactly the same.

Right now the parameters tests declare a private static Campo<T>(Form tela, string nome). It looks up a non-public instance field by name on the form's runtime type and casts the value to T. PreencheArquivo uses it to click rbArquivo and to fill cbAmbiente, txtWebService, txtCertificado and the two password boxes. The dialog-driving helper uses it to press a button from the timer tick. The tests use it to read lbValidade, press btExclui and btConfirma, and reach dgvEmitentes on FrmDuplicaCertificados.

The same helper also exists as a private method in another test class, with an object parameter instead of Form. The logic is the same: GetType().GetField with NonPublic | Instance, then GetValue. Two copies mean two places to change if the lookup ever needs to walk base types or give a clearer failure when a field name is misspelled. Today a wrong name fails with a NullReferenceException in either copy.

The emission test class, EmiteMDFeTestes, is the natural home for the single copy. It is already the broadest of the screen tests, so I will make its Campo reachable from the other test classes in the assembly and qualify every call here as EmiteMDFeTestes.Campo<T>. I considered a using static directive so the calls could stay bare Campo<...>. Qualifying explicitly makes it obvious where the helper lives and avoids any clash if another class keeps a local helper by that name. A separate static utility class would be cleaner in principle, but it adds a new file for a one-line method. I can revisit that if more shared helpers appear. I still need to check that the shared version's visibility and signature (static, generic, accessible within the test assembly) actually allow these calls.

The shared helper should take object rather than Form. Every caller here passes a Form subclass (FrmParametrosGerais or FrmDuplicaCertificados), so object covers them without change. The other class already relies on the object signature. The delegate in the timer tick closes over tela and calls the helper from the message loop. Moving the helper to a static method on another class does not affect that.

The other test class that had its own copy changes too. Its private Campo goes away, its calls are qualified the same way, and its using System.Reflection becomes unnecessary there. In this file I leave the using directives alone. The XplatUI lookup in the dialog helper probably still needs reflection types, so I should check before trimming anything.

Nothing about what the tests assert changes: the same controls, the same values and the same expected message lists. The check is that the whole suite compiles and behaves as before. The assertions on saved parameters should still hold: rbArquivo is checked and the password round-trips. The deletion message, the "É obrigatório o preenchimento do campo 'Arquivo'!" validation, and the duplication message listing Cnpj2 should all come out as before. A compile failure would be the main sign that a call was missed or the helper is not visible.